The damage and destroy handlers in BreackableBox each punch-scale `box_viz` in the same noisy way. They copy it into a throwaway `GameObject` local and build a `Hashtable` under a long temporary name. This makes simple tween calls harder to read and maintain. I want these handlers tidied, and the same cleanup applied across the other tweening scripts. Tween target, amounts, time and delay must stay unchanged.

Both tween sites in this class, the damage branch and the destroy coroutine, do the same thing. They assign `box_viz` to a local `tmpTweenGameObject` and fill a `tmpTweenHashTable` with "amount", "time" and "delay". Then they pass both to `iTween.PunchScale`. The alias adds nothing, because it is just another reference to the same object. So I can pass `box_viz` directly and rename the table to something descriptive like `tweenArgs`. The values must stay as they are. The amount is 1.1 on damage and 0.75 on destroy, time is 5 and delay is 0 in both. The `WaitForSeconds(2.5f)` before destruction keeps its meaning.

I considered collapsing each block into a single `iTween.Hash(...)` call, as Diamond_Single does. But keeping the explicit Hashtable with Add calls keeps this a pure rename. That makes it easy to check that no key or value changed. The same pattern shows up in Blocker_A1's MoveTo helpers, the menu tweens and the achievement popup, so I'll sweep those too. There, I'll drop redundant casts and default-then-assign declarations. This is behaviour-neutral, so nothing new needs testing beyond checking that the box still punches and is destroyed as before. The risk is a mistyped key or value, so I'll compare each one carefully.